The menu-building code in the default_aspx page repeats the same spacer string literal in several builder methods, such as BuildSpacerAfterAncillaryMenu. This makes the markup whitespace easy to drift and tedious to maintain. All those spacers should use one shared definition so the emitted HTML stays identical and consistent.

Several LiteralControl builders in this file each return a new LiteralControl holding the same hard-coded text: two CRLFs followed by indentation spaces. These are BuildSpacerAfterAncillaryMenu, __BuildControl__control158 and __BuildControl__control166. The partial class default_aspx already declares a private const MenuSpacer with exactly that value. It is in another part of the class, and since the class is partial the constant is in scope here. I'll point these methods at MenuSpacer and drop the duplicated literals. The rendered output does not change because the strings are identical.

In the other part, the old separator constants are being replaced by SpacedItemSeparator, TabbedItemSeparator and MenuClosing. Those names still need to be declared somewhere in the class, so I should check that they exist and that their values match the removed ones. A rendering test should pin down that the page's menu HTML is byte-for-byte unchanged, including the whitespace between items.